Dinosaur navigation has two problems. If the world's navigation component has been destroyed, the lookup for it hands back the dead component instead of adding a new one. Separately, when only the large navigation mesh can be loaded, every sample loads that mesh again and registers it again, so duplicate navmesh data piles up. I want the lookup to always return a live component and each mesh to be registered only once until it is cleared.

`ForWorld` combines `GetComponent<DinosaurNavigation>()` with `??` to fall back to `AddComponent`. Unity's destroyed objects compare equal to null only through their overloaded `==`, and the C# `??` operator does not use that overload. So a destroyed but not yet collected component is returned as if it were valid, and nothing replaces it. I'll switch to `TryGetComponent` with a conditional. That is probably the right way to check whether a live component exists. It also matches how the same lookup-or-add pattern is being rewritten in the monkey navigation, vehicle audio, customer vehicle and player code. I'm not adding an explicit `== null` check: `TryGetComponent` fits the one-line shape and avoids the double lookup.

`EnsureReady` currently returns early only when `small` is non-null. If the small resource is missing but the large one loads, `small` stays null. Every `Sample` then reloads both, calls `NavMesh.AddNavMeshData(large)` again, and overwrites `largeInstance`, leaking the earlier instance. The guard should skip loading when either mesh is present, and the comment should say both must be null. The reload after `Clear` still works, assuming `Clear` nulls both fields; I still need to confirm that. If both resources are missing, it keeps retrying on each call, which costs only two failed loads. Tests should cover two cases. Destroy the component, call `ForWorld`, and expect a fresh live instance. Make only the large mesh available, call `Sample` repeatedly, and expect exactly one registered navmesh instance.